The publishing code builds file paths by gluing strings together with hard-coded backslashes, and each helper does it in its own way. Some use string.Format, some use concatenation, some rely on a directory string that ends in a separator. This is brittle: one missing or doubled separator gives a wrong path, and the backslash ties everything to Windows. The loading-screen export, the layout and scene-graph writers and the HUD extraction should all produce the same files as today. They should build those paths in one consistent, separator-correct way.

Right now CreateLoadingScreen builds exportedFilesDirName with string.Format and a trailing "\\". It then appends "metadata.txt", "images\\background.jpg" and the progress-bar image names straight onto it. themeDataPath also ends in a backslash, so the .ls file name is just "{0}{1}.ls". Every one of these paths depends on the directory string carrying its own trailing separator. The layout, scene-graph and HUD helpers repeat the same habit. The fix I want is Path.Combine everywhere. It inserts the separator itself, works whether or not a piece already ends in one, and doesn't hard-code the backslash.

The subtle part is that dropping the trailing separator changes how these strings compose. themeDataPath and untrackedThemeDir no longer end in a backslash. So anything that concatenates onto them, or onto a directory passed into a helper such as the themeDataDirectory parameter of the layout extractor, has to switch to Path.Combine at the same time. Otherwise the guid lands glued onto "Theme data" with no separator. The same applies to the HUD targetPathName under Resources.

The HUD destination is a different case. It is a path prefix, not a directory: "AuthoredSceneGraph2D.txt" is appended directly onto the scene name. I combine only up to sceneFile.Name and leave that suffix concatenation as it is. I also still need to search the remaining files for "\\" concatenations that consume these directory variables.

A test should check that the loading-screen, metadata, image, layout and scene-graph paths come out the same as before on Windows. It should also check that the extracted ".ls" and ".layout" files still land inside "Theme data", named by the guid.